Importing the cloud cache from a damaged or invalid zip wipes out the existing cache. This happens whether the zip comes from the cloud or from user storage. The old CloudCache folder is deleted before extraction starts, so a failed extraction leaves the device with no usable cache. The cloud import is worse: it reports "download succeeded" even when extraction fails. What is wanted is that a failed import leaves the previous cache exactly as it was and shows an error, and that a successful import still replaces the cache and reports success.

Both import flows in this view model follow the same sequence. They set the "deleting old folder" message, call Directory.Delete on CommissioningConstants.CloudCacheDir recursively, and then extract into CommissioningConstants.ApplicationDataDir. The cloud branch extracts from zipFilePath, throws away the result of ZipUtils.ExtractZipFile, and always returns DownloadFileSucceded. The user-storage branch extracts from the picked stream into "CloudCache" and does check extBigMap for Success and an empty Error. By then, though, the old folder is already gone. In both flows the cause is the same: the destructive step runs before we know the new content is good.

My plan is to move the old folder aside, to CloudCache.old under ApplicationDataDir, instead of deleting it. After extraction I decide what happens to it. A small helper, KeepCloudCacheIfFailed, takes the ExtractResult and passes it straight back, so each call site only needs to wrap its existing call. If the result is null or not successful, the helper deletes whatever was extracted into CloudCacheDir and moves the old folder back as ApplicationDataDir/CloudCache. Otherwise it deletes the old folder. Testing with `?.Success != true` means a null result also counts as a failure.

The obvious alternative is to extract into a temporary folder and swap it in afterwards. But ExtractZipFile writes into ApplicationDataDir and the archive itself decides the folder name, so that approach would mean reworking the zip utility's contract. Moving the existing folder is a rename within the same parent, so it is cheap, and it keeps the change inside this file. The user-visible "deleting old folder" message can stay. From the user's point of view the old cache is still being replaced.

The cloud branch also has to stop claiming success. It now checks the wrapped result and returns extracted.Error, falling back to InvalidZipFile when there is no error text, as an Error dialog. The user-storage branch already has its success/failure handling after the extraction, so only the wrapping changes there. I also want to check how ExtractZipFile reports a file that is not a zip at all. The rollback depends on a damaged archive coming back as an unsuccessful result rather than escaping as an exception.

The test should put a marker file, package.zip, inside CloudCacheDir and point both sources at a file containing "not a zip". The cloud source is the tenant's personal upload, and the user-storage source is a dialog service whose BrowseFile opens that same file. With loading made immediate, the test triggers Settings[4], the cloud import, and then Settings[5], the user-storage import. After each one it waits for a dialog and asserts that the marker file still exists. Finally it asserts that DownloadFileSucceded was never among the shown messages.